When the lineout ball is tapped down to the scrum-half, the catch height used to pick the catch animation is an unexplained literal buried in the logic. Make it a clearly named, tunable value so designers can adjust and understand it without hunting through the code.

In the tapped-ball lineout path, the code releases the ball, sets TappedBall on the LineoutTeam, finds the player in the ScrumHalf role, and asks CatchAnimationDatabase.ChooseCatch for an animation. It passes a bare 1.5f as the height, along with the player's ActualAverageSpeed. The resulting OffsetFromRoot is flattened and rotated to the player's facing to get the catch position. Nothing says what 1.5f means or where else it might need to stay in sync.

I'll replace the literal with a named ScrumHalfLineoutCatchHeight, probably a constant or serialized field elsewhere in this class, set to 1.5 so behaviour stays the same. I'll keep the call and the offset maths unchanged. I still need to check whether other lineout code hard-codes the same height, because those places should use the same name. A test should confirm the chosen catch is the same as with 1.5f.